When I create an object from a template whose values use macros such as "<givenName> <sn>", the macros are not filled in everywhere. The naming of the new object appears to see the raw text, so names can come out with literal angle-bracket tags in them. Templates that label fields "FirstName" or "LastName" also do not match macros written with the directory names givenName and sn, so those macros come out empty. Macros should be resolved from the values supplied for the new object before anything is built from them, and the friendly first/last name keys should count as givenName and sn.

Right now the creation method fills a values dictionary from the incoming attributes through GetLdapName, copies ExchSmtpAddress into mail when mail is missing, and only much later expands macros. The foreach over keys containing "<" runs after the early return-false block and just before UpdateObject, and ResolveMacros falls back to entry.Properties when a tag is missing from values. Everything between the start and that point, including the className choice and whatever probably derives the new object's name and path, still sees the unexpanded strings. The entry fallback adds little here: the object is being created, so its properties probably hold only what this code has already set.

I'll move the expansion up to just after the mail copy, so every later step works from resolved values, and drop the DirectoryEntry parameter from ResolveMacros so it reads only from the dictionary. That is simpler than also expanding macros separately inside the naming code, which would leave two places with two rules. The rules stay: "<date>" and "<time>" give the current short date and time; a tag that is present and holds no "<" itself gives its value; anything else, including a tag that points at another macro, gives an empty string. The behaviour of taking the name from parentheses at the end of a key in GetLdapName stays, and after that step I map FirstName to givenName and LastName to sn, ignoring case, so both spellings reach the same attribute.

Any other caller of ResolveMacros with three arguments would break, so I need to search for one. Tests against the directory stub should create a user whose common name is "<givenName> <sn>" from FirstName/LastName input, check the stored name and attributes, check that "<date>" expands, and check that an unknown tag becomes empty.